On the screen where a user pays for and joins a group, there is no way to read the mentor terms and conditions before committing. The join flow should let the user open the mentor terms document in the app's usual terms viewer, the same experience the group's member page already offers, so people know what they agree to.

This view model in Groups.Edit receives a payment details query and a join group command through its constructor, and it exposes JoinCommand built from an AsyncCommand over OnJoin. It also holds bindable state such as CouponCode. It has nothing that opens the mentor terms document, so the view has nothing to bind a "view terms" link to. The member page of the group already shows terms through the platform's IViewTermsService. I want to reuse that service rather than open a browser or write a new viewer, so the behaviour stays the same in both places.

I'll add a second ICommand, ViewMentorTermsCommand, wrapped in AsyncCommand like JoinCommand. It resolves IViewTermsService from UnityIOC.Container when it runs and passes it the mentor terms PDF address. I resolve it through the container and not the constructor so the existing constructor signature and its callers don't change. That needs the Obberio.Infrastructure.IOC, Obberio.UI.Core.Services and Unity usings. The view markup still has to bind to the new command, and that change is outside this file. A test should check that executing the command calls IViewTermsService.Execute with the mentor terms address.